In the GoBang timer tick handler, the local variables that compute the program's running time have misleading names. `sangetime` is unclear, and `haveseconds` actually holds milliseconds. Rename them so future maintainers can see what the elapsed-time arithmetic does. Behavior must not change.

Right now timer1_Tick reads System.Environment.TickCount into `sangetime` and subtracts `computertime` to get an elapsed value. That value is stored in `haveseconds`, but the divisors of 3600000, 60000 and 1000 make clear it is milliseconds. The name invites someone to "fix" the divisors and break the hours/minutes/seconds display. `sangetime` has no obvious meaning. I'll rename them to `nowtime` and `havemilliseconds` so the names match the units. This is a purely local rename. Nothing outside the method refers to these locals, so nothing else has to change. `computertime` is a field, and I leave it alone.

The hs/ms/ss expressions, the label3 and label4 assignments and the format string all stay exactly the same, so the displayed text should be identical. One quirk stays as it is: TickCount is an int that is widened to long, so its wraparound after long uptimes is still possible. A check would confirm that label4 shows the same elapsed hours, minutes and seconds before and after the rename.